The naming in GamePhotoSceneManager does not follow our convention. By that convention, parameters take a `p` prefix and plain locals take no prefix. Here it is mixed up. UpdateMoveBackgroundTips uses `b`-prefixed parameters. Several locals carry a `p` prefix, as if they were parameters. The return flag in ProcessButtonClick has a vague name that does not say what it means. I want these names brought in line so that a reader can tell parameters from locals at a glance. Behaviour must stay exactly the same, including the PlayerPrefs values and the button handling.

The file mostly follows a clear naming scheme. Fields take an `m` prefix (mMoveBackgroundTips, mDressController). Method parameters take `p` (pButton, pTextureData). Foreach iteration variables and some locals use `s` (sRenderer, sItem). A few names break the pattern. UpdateMoveBackgroundTips takes `bInit` and `bActive`, a Hungarian-style boolean prefix found nowhere else. Going the other way, the album-pick routine has a local `pButtonScreenPoint`. Both foreach bodies in the stick-handling code have a local `pCategoryId`. Both look like parameters but are just locals. ProcessButtonClick returns `rtFlag`, which gives no hint of what the boolean means.

The plan is a pure rename. I'll rename `bInit`/`bActive` to `pInit`/`pActive` so they match the other parameters. The two kinds of misprefixed locals become unprefixed `buttonScreenPoint` and `categoryId`. `rtFlag` becomes `processed`, because the value records whether this override handled the button. If it didn't, the code falls back to base.ProcessButtonClick. I considered giving the locals the `s` prefix that sItem and sRenderer use. But those appear to be loop or lookup results. The `s` prefix doesn't clearly apply to a computed screen point, and a plain camelCase local is easier to read. I'm also leaving sItem and sRenderer alone to keep the change small.

Every rename has to be carried through all its uses inside the method. In UpdateMoveBackgroundTips, the init check and the else branch must both use the new names. That branch writes `pActive ? 0 : 1` to "moveBackgroundTip", saves through mData.SaveRecord(), and toggles the tips object. In ProcessButtonClick, the initial `true`, the `false` in the default case, the fallback to the base call and the return must all move to `processed`. In the album routine, the value from cam.WorldToScreenPoint must still be the one passed to PhotoAlbumPickImage. The two foreach bodies each declare their own `categoryId` inside the loop scope, so the two declarations can't collide. I'll also make sure the new names don't shadow a field or an outer local in those methods.

There is one real risk. C# callers can use named arguments, and a call like `UpdateMoveBackgroundTips(bInit: true)` would stop compiling once the parameter is renamed. The method is private, so any such call must be in this class. I'll search the class for named-argument uses of `bInit` or `bActive`. The compiler would catch one anyway. Positional calls, including those that rely on the `pActive = true` default, are unaffected, since the default value stays the same.

No other file should need changes. The only overridden signature is ProcessButtonClick, and its parameter `pButton` keeps its name. All the renamed identifiers are local to their methods. Nothing reflects over parameter or local names, and no serialized field is touched. The PlayerPrefs key string stays as it is, so Unity serialization and saved player data are unaffected.

Testing mainly means checking that nothing changed. The project must compile cleanly. The move-background tip must still read and write the same PlayerPrefs value for both true and false. Unhandled button IDs must still fall through to the base class and report its result. The album picker must still open anchored at the button's screen position, or at Vector2.zero when no camera is found.